The camera follow script names its height values backwards. The variable called wantedHeight holds the camera's current y and is the one being damped. The one called currentHeight holds the goal, the target's y plus height. A comment is needed just to explain this. The names should say what each value means, so readers don't misread the damping logic. Camera behaviour must stay exactly the same.

In the late-update follow logic, wantedHeight is seeded from transform.position.y. currentHeight is set to target.position.y + height. Mathf.Lerp then moves wantedHeight toward currentHeight by heightDamping * Time.deltaTime, and the result is written to the camera's y. The math is correct, but the names are the reverse of the rotation pair right beside them. There, currentRotationAngle is the camera's own angle and wantedRotationAngle is the target's. The existing comment exists only to warn about this mismatch.

I'll swap the two names so currentHeight is the camera's y and wantedHeight is the goal. That mirrors the rotation variables and makes the warning comment unnecessary, so I'll drop it. A new comment would only paper over the confusion, which is why I'm renaming instead. Every use has to move together: the declarations, the Lerp arguments and assignment, and the final Vector3 that sets the height. Missing one would silently change the result. Nothing outside this method reads these locals. A check should confirm that the camera's per-frame y is identical before and after, for the same target motion and damping values.